In the random-angle extension, the local variables holding the two range endpoints are named as if they were normalized angles, but they are start-plus-offset sums that are never normalized. This misleads readers. Rename them to say what they hold, with no change in behaviour.

The method normalizes the start angle and then adds the counter-clockwise and clockwise offsets to get the two ends of the range. It stores these sums in normalizedCounter and normalizedClock. That prefix is wrong. These values can fall outside the normalized interval, and the only later normalization happens once, on the random result. A reader could assume the range is already wrapped and misjudge how the min/max works. I'll rename them counterClockwiseEnd and clockwiseEnd, which say that they are endpoints of the range in each direction.

This is purely a rename. The min/max computation, the call to random.NextFloat and the final Angle.Normalize all stay the same. The names are local, so nothing else in the file or project depends on them. Existing tests on the method's output should keep passing unchanged. It is still worth having a test that sums crossing the wrap point give a normalized result.